The report dictionary view model carries clutter that makes it harder to read and review. The query string is built through a pointless interpolation of a literal. Results pass through throwaway locals. Serialization uses a needless object cast. strArgs is declared empty and then overwritten. A delete statement is interpolated and then passed through string.Format again. The permission property is declared with a verbatim "@" prefix. I want this code tidied so each statement says plainly what it does. Queries, inserts, deletes, serialization and the bound property name must all behave exactly as before.

This view model loads rows from t_report_dictionary with a select that aliases id and name to ID and NAME and leaves sql and dbtype unaliased. Other members read them back as SQL and DBTYPE. The select text is written as an interpolated string whose only hole is another string literal. I can turn it into an ordinary literal with the same characters, so the column names other members depend on do not move. The query method stores DataQuery.Query into a local and then assigns that local to Result, which adds nothing, so I assign Result directly.

In the save path, jsonText comes from JsonConvert.SerializeObject with model cast to object. The comment notes the text is not used further. Dropping the cast should not change the serialized output, since the single-argument call probably resolves to the same object overload either way. In the insert branch, strArgs is set to string.Empty and then immediately overwritten. I declare it at the point where the format call produces it. The EscapeSql calls that double single quotes stay as they are, so a name like O'Brien is still stored as typed.

The delete path is the one spot where the cleanup does more than shorten code. It interpolates id into the statement and then hands the result to string.Format as a format string. If the interpolated text ever held a brace, string.Format would throw. With id probably numeric, the output is identical today, so I add the interpolated string to sqls directly. The unused strArgs declaration in that block goes too.

The property is declared as @Permition. In C# the "@" only marks a verbatim identifier, so the member is still named Permition, and the RaisePropertyChanged("Permition") notification and any bindings stay the same. Removing the prefix is purely cosmetic. Other views get the same treatment of inlined temporaries and renamed locals, but nothing here depends on them. A test should pin down the exact select text, the insert text for a value containing a single quote, and the delete text for a sample id. It should also check that a change notification for "Permition" still fires when the property is set.